The firmware update form has a label field called labelNewPRL, which sits next to the "new firmware version" text box. Its caption reads "Firmware version to apply:", so the name no longer matches what the control does. It looks like a holdover from a PRL screen. A similar mismatch exists in the WiFi form, where labels about available access points are named for latitude. These misleading names make the designer code harder to read and maintain. The field should be renamed to match its firmware-version purpose. On-screen behaviour, layout and text must stay exactly the same.

Right now the form declares a Label field named labelNewPRL. It is created in the designer initialization, given a location of (9, 49), a size of 129 by 13, TabIndex 14 and the text "Firmware version to apply:", and added to Controls. It pairs with textBoxNewFW in the same way that labelCurFW pairs with textBoxCurFW. "PRL" has nothing to do with firmware here. The name is simply wrong and breaks the CurFW/NewFW naming pattern next to it.

The fix is a straight rename to labelNewFW everywhere it occurs: the field declaration, the instantiation, the designer comment header, every property assignment, and the Controls.Add call. The Name property string also changes from "labelNewPRL" to "labelNewFW". That property is the one place where the rename touches runtime-visible state, because anything looking the control up by name in Controls would break. I should search the project for the string "labelNewPRL" to confirm nothing does such a lookup. The alternative, leaving Name as "labelNewPRL" so the runtime stays byte-for-byte the same, would keep the exact confusion I am trying to remove. I prefer to keep the field name and the Name string in agreement.

Every other property stays as it is: location, margin, size, tab index and text. The visible form should therefore be unchanged. If the designer resx or any partial file refers to the old name, it needs the same update, and I still need to check for that. In the same pass I am renaming the WiFi form's labelLatitude and lblLat to labelAvailableAP and lblAvailableAP. labelLatitude shows strWiFiAvailAP and both are styled in labelcolor, so their code references change along with the designer code.

There is no behaviour to test beyond the build itself. It must compile with no leftover references to labelNewPRL. The form should still show "Firmware version to apply:" at the same position, and the control's Name should now read "labelNewFW".